The "look" icon on the legacy icon panel (a DraggableIcon carrying an Observe component) has no play-level test. It should orbit the model around the centre with one finger and zoom the camera's field of view with a two-finger pinch. It can also fail when its drag exit runs before any drag has started, because the zoom and pinch gestures have not been set up yet. We want that case to do nothing quietly and log no error. We also want a test that covers the orbit, the pinch zoom and an empty error log, so the 3D touch controls stay working.

Today `Observe.ExitDragAction` disables `zoom` and `pinch` with no check. Its doc comment says it assumes `DragAction` ran first and that both are still null otherwise. The icon panel's exit path can probably reach `ExitDragAction` without a matching `DragAction`, for example when a touch ends on the icon, so a null reference error is possible. `Observe` already keeps an `initialized` flag, which is probably set once `DragAction` registers the gestures. The smallest fix is to return early from `ExitDragAction` while that flag is false, and to reword the comment to say the method does nothing until the gestures exist. I prefer this to null-checking `zoom` and `pinch` one by one, because the gestures are created together and the flag already states that. I also prefer it to creating the gestures early, which would move setup out of the drag flow.

To exercise the whole path, the test needs two fingers at once. The `Finger` helper in the icon panel tests always uses `fingerId` 0. I will give it an optional `id` parameter that defaults to 0, so every existing caller behaves as before, and a second finger can use id 1.

The new test builds a panel with a "1 Look" child that has a GUITexture, a DraggableIcon and an Observe. It selects that icon and wires up a camera, a centre at (0,0,5) and a model to rotate at the same point. It sets radius 2, powerPinch 1, phi and theta limits, FOV limits of 10 and 120, and powerZoom 0.5. A one-finger stroke to the right should move the model to the right about the camera: I pin x between 0.2 and 0.3 and keep the model's distance from the origin at 5 to three places, so it is an orbit and not a translation.

Next, two fingers start 100 pixels apart around the screen centre and spread over four frames until the gap is doubled. Then the touches are released and the test steps three more frames. With powerZoom 0.5, doubling the spread should roughly halve the view. I assert fieldOfView falls between 30 and 40 rather than an exact number, because smoothing and the starting FOV (probably the camera default) make the exact value fragile. Finally, `Debug.errors` must stay empty. That covers the guarded exit path and catches any null access as the icon's drag ends.